The worker thread procedures that the device jobs start are named ThreadDownLoad1 through ThreadDownLoad6. The numbers say nothing about the job. Several of them are not downloads at all: one clears data and one uploads info. Anyone reading the ThreadCtrl_Start* entry points has to look up which number maps to which job. The thread procedures should carry names that match the job each one runs, so that the start methods and the procedures read plainly side by side.

Each ThreadCtrl_Start* method in Module passes a job number from 1 to 6, the device type, and a thread procedure to ThreadCtrl_Start. The procedures live in ThreadProc and are named ThreadDownLoad1 through ThreadDownLoad6. The start methods already say what each job is: data download, data clear, week download, month download, info download and info upload. The procedure names only repeat the job number. That is misleading for jobs 2 and 6, which are not downloads.

I want to rename each procedure after its start method: ThreadDataDownLoad, ThreadDataClear, ThreadWeekDownLoad, ThreadMonthDownLoad, ThreadInfoDownLoad and ThreadInfoUpLoad. I keep the existing "DownLoad" casing so the new names match the style already used around them. I considered adding comments next to the numbered names instead, but comments drift, and the delegate reference is exactly where a reader needs the meaning. The numeric job IDs passed to ThreadCtrl_Start stay as they are. Other code may depend on those values through the thread state, so only the procedure identifiers change, and the bodies stay untouched.

This is purely a rename, so the main risk is a missed reference. I need to search the project for any other use of ThreadDownLoad1 through ThreadDownLoad6, including reflection or string-based lookups, and rename those too. I also have to keep each number paired with the right name: 1 with data download through 6 with info upload. A test would check that each ThreadCtrl_Start* call still passes the same job number and reaches the same procedure body as before, and that the project builds with no leftover numbered names.